The Internet Options test builds its own fake rundll32.exe stub inline. The new settings-tool tests need the same kind of argument-recording shell stub, for example to check that the program gets launched. The stub-writing should live in one shared place so the tests don't each copy it.

Right now J20_InternetOptionsAsksRundll32ForTheControlPanel makes a temp folder named from a GUID and writes a small /bin/sh script called rundll32.exe into it. The script echoes its arguments into the stub's path plus ".args". The test then runs chmod +x on it and puts that folder in front of PATH. The new launch test needs exactly the same thing for SimpleWebBrowser.exe, so I'm moving the body into a shared helper, Script(name), in the UI module. That module already holds Start and Pump. The helper returns the script's path.

Because the test no longer has its own `dir` variable, it gets the folder back with Path.GetDirectoryName(stub) when it prepends to PATH. Everything after that stays as it is. The test still clicks the menu item and waits up to 5000 ms for stub & ".args" to appear. In the helper, the local variable is named `file`, which hides the File class, so the write has to call IO.File.WriteAllText.